Some conversion code in the Sprinkler project carries needless noise. The scale/rect helpers wrap expressions that are already double in Convert.ToDouble, and elsewhere magic counts and redundant casts obscure intent. Clean this up so the code reads plainly, with behaviour unchanged.

ConvertRectToScale and ConvertScaleToRect each compute a product of doubles and then pass it through Convert.ToDouble. The parameters are all double, so the call is an identity conversion. It adds nothing and suggests a type change that does not happen. I return the arithmetic directly. The grouping stays as it is, dRect * (allScale / allRect) and dScale * (allRect / allScale), so the floating-point results are bit-identical. Per the comment, a zero allScale still yields Infinity or NaN rather than throwing.

The same cleanup runs through related code. The temperature conversion loses its redundant outer Convert.ToDouble and its stray double semicolon. Literal loop bounds 3 and 10 and the literal argument 62 become named Define constants, so I should confirm those constants hold the same values. The Convert.ToUInt16 and (byte)0 casts probably match the parameter types already, which is worth checking. Tests should pin that 300 of 600 with allScale 60 gives 30, that 30 of 60 on 600 gives 300, and that a zero allScale gives Infinity or NaN.